The routine that writes a log entry through the sp_insSUSLogEntry stored procedure does not build: it tries to put converted date/time values back into what are, by their naming, string arguments. Log entries need to be inserted again, with the log date and time from the log line reaching the stored procedure intact.

Right now the method overwrites sLogDate and sLogTime with the result of Convert.ToDateTime, then converts sLogTime a second time when binding @sLogTime. Going by the "s" prefix and the other string arguments in the signature, these are probably declared as string, so assigning a DateTime back to them should not compile, which matches the build failure. Even if it did compile, a string/DateTime round-trip would reformat the value by culture before the procedure ever saw it, and the double conversion of sLogTime adds nothing.

Rather than introducing separate DateTime locals and keeping the conversion in C#, I'll drop the reassignments and bind sLogDate and sLogTime as they arrive, leaving the typing to the parameter binding and SQL Server. That still needs a look at how sp_insSUSLogEntry declares @sLogDate and @sLogTime, because a time-only string sent to a datetime parameter is converted by the server, not by .NET. I'll keep the existing comment about time-only values beside the @sLogTime binding. A test should insert an entry with a known date string and a time-only string and check what ends up stored in both columns.